Some names in the item code no longer say what they mean. The missing-info flag in IsMissingRequiredInfo only checks whether categories have been chosen, and GetFirstPhoto counts only downloaded photos. Rename them to match their behaviour, without changing that behaviour.

IsMissingRequiredInfo stores !Specifics.HaveCategoriesBeenChosen() in a local called isMissingJsonSpecificInfo. That name hints at some JSON-specific data, but the check is only whether a category has been picked. I'll call it isMissingCategory. The doc comment on GetFirstPhoto says only downloaded photos count, while IndexOfFirstPhoto takes any non-null slot. So two similar names can point at different photos, and callers could easily mix them up. Renaming it GetFirstDownloadedPhoto puts that difference in the name. I'm not making the two methods agree, because that would change which photo the thumbnail fallback returns.

The thumbnail getter's fallback has to call the new name. Any other callers of GetFirstPhoto in the project probably need updating too, so I'll search for them. Behaviour is unchanged. A test should still pin down that the fallback skips slots that are non-null but not downloaded, and that it can differ from IndexOfFirstPhoto.